The energy atmosphere's release-rate field is being renamed to EnergyPerSecond, and the level-building code still sets it under the old name, so it will no longer build. This level's energy planet must keep releasing energy at 60 per second.

In this level's setup, the energy planet gets its rings, its sprite and a PlanetBase trigger. The code then assigns 60 to EnergyPerSecondReleased on the EnergyAtmosphere. That class now reads EnergyPerSecond in its refill step, where it multiplies the rate by Time.deltaTime before passing it to EnergyManager.Refill. The old member name is therefore stale here. The fix is to assign the same value, 60f, under the new name, so this level keeps its current drain speed. I keep the value as it is because this level's tuning is separate from the example figures in the atmosphere's comment.

Other level builders or prefabs probably set the old name as well, so I need to search the project for every remaining use of EnergyPerSecondReleased. Serialized scene data deserves a look too, since a renamed field can silently fall back to its default there. A check should confirm that this level's energy atmosphere refills at 60 per second. It should also confirm that a full EnergyToGive drain ends exactly at the clamp.